Looking up the history of an equipment item gives back the equipment item's own ID once per matching history row, not the IDs of the history entries. Whatever is built from that lookup cannot tell the entries apart or load the right record. It should return each history entry's identifier.

The method opens a connection using Globals.ConnectionString and queries CDB_EQUIPMENT_ITEM_HISTORY for rows whose CDB_EQUIPMENT_ITEM_ID equals EquipmentItemID. But the query selects CDB_EQUIPMENT_ITEM_ID, the very column it filters on. Every row the SqlDataReader returns therefore carries the same value, the one passed in. The code that reads the results probably expects history record IDs, for example to build one history object per row. It ends up with duplicates of the parent ID, so it either loads the wrong records or collapses them into one.

The fix is to select the history table's own key, CDB_EQUIPMENT_ITEM_HISTORY_ID, and keep the WHERE clause as it is. The filter is correct and only the projected column is wrong. I still need to check how the reader's column is consumed, by ordinal or by name, in case a name lookup expects the old column. A test should seed an item with several history rows and confirm that the distinct history IDs come back, and that an item with no history returns nothing.